The scroll-rect "set horizontal" action wrapper no longer builds against the current interop layer. Every native call it makes into the runtime passes the exception slot by reference, but the runtime invoke binding now expects that slot as an output argument. The build breaks on every lifecycle method: Reset, OnEnter, OnUpdate, OnExit, DoSetValue and one more direct call. The wrapper should compile again with its behaviour unchanged. That means the same dispatch for each method, and native exceptions still coming back to managed callers, in line with the sibling action wrappers being updated alongside it.

Each method in this wrapper follows the same pattern. It sets up a null argument pointer and picks the method handle. Reset, OnEnter, OnUpdate and OnExit resolve that handle through il2cpp_object_get_virtual_method on the object's own native class, so a native subclass override runs. DoSetValue and the last call pass the handle straight to il2cpp_runtime_invoke with no virtual lookup. Every one of these calls hands over the exception slot with `ref exc`.

The neighbouring wrappers all make the same move, from `ref` to `out`, at their il2cpp_runtime_invoke sites. SampleCurve and UiScrollbarSetDirection do it, and the new CheckPrivilegesInternalAsync code declares `out IntPtr exc` inline. So the binding's last parameter is now an output parameter. A `ref` argument cannot bind to an `out` parameter, which is why this file fails to compile. The fix belongs at the call sites. I need to pass `out exc` in all six places and change nothing else on those lines.

I considered two alternatives and rejected both. One is an overload that accepts `ref` so these wrappers would not need touching. That would leave two ways to call the same native entry point and would break with the sibling files, which are moving to `out`. The other is to rewrite each body in the inline-declaration style the new async wrapper uses. That would work, but it adds churn for no gain. The smallest consistent edit is to change the argument modifier and keep the existing `exc` locals.

There is one subtlety with those locals. At least one method here declares `exc` through `Unsafe.SkipInit(out nint exc)` before the try block. The other methods presumably declare it somewhere above the hunks, and I still need to look at each of those declarations. With `out`, the callee is responsible for definite assignment, so the SkipInit and any default initialisers become redundant. They are still harmless, though, and I leave them as they are. The finally blocks also deserve a look. If they read `exc` to raise a managed exception, they still see whatever the native call wrote, because an `out` argument is written by the callee just as the `ref` was. If the invoke itself throws before writing, the finally would see the uninitialised or default value, exactly as before. So I am not introducing a new path there.

Beyond this file, every other generated wrapper that still passes `ref` to il2cpp_runtime_invoke will hit the same break. Some of those are probably among the files not yet touched, and I should search the whole project for the old call shape instead of fixing files one build error at a time. I should not change the method handles, argument arrays or dispatch choices while I am in there.

For testing, the first check is simply that the project builds with no `ref`-to-`out` mismatches left. After that, a runtime check should pin down the behaviour the edit must preserve. Calling Reset, OnEnter, OnUpdate and OnExit on an instance whose native class overrides them must run the override. DoSetValue must run this class's own native body. A native exception raised inside any of these calls must still surface as a managed Il2CppException, not be swallowed, and a clean call must leave the exception pointer zero.